Two bugs in campaign mission generation need fixing. First, the optional pirate-stronghold bonus quest gets the same title string as the miniboss bonus quest at that node, so the two optional quests cannot be told apart. Each one should have its own title. Second, a mission order that selects the spawned frigate group targets the wrong owner. As a result, the spawned enemy units never receive their order. The order should reach the units that were actually spawned.

In the bonus quest setup, bonusStrongholdQuest.title is built as "quest2_" plus this.index. The existing comment says this is the same prefix and index as the miniboss quest, so both optional quests share one title. Anything that looks quests up by title, or shows them by title, will probably mix them up. The simplest fix is to give the stronghold quest its own prefix, "quest3_", still followed by the node index, so titles stay unique per node. I should check whether any localization table or lookup keys on "quest2_"/"quest3_" titles. If so, a matching "quest3_" entry may be needed there.

In the later mission, missionOrder.triggerUpdateSelectedIDs filters on unit type "frigate1GroupU" with matchPlayer set. Its owners list holds "enemy", but the comment notes that the spawn and the destroyed check both use "enemy1". The selection therefore likely matches nothing, and the order does nothing. I'll change the owner to "enemy1" rather than changing the spawn, since two places already agree on "enemy1". A test should check that the two bonus quest titles differ and that the selected IDs include the spawned frigates.